The bottom axis drawing routine in the trend control is hard to read and maintain. Its locals carry generic names: two pens called pen and pen2, and a brush called brush1. Nothing tells you which one draws minor ticks, major ticks or labels. It also holds a constant offset that is always zero, and explicit float casts that add nothing. Please tidy this routine so its intent is obvious to the next person editing it. The rendered output must stay exactly as it is today: tick positions, colours, the baseline, the labels and the stored tick coordinates.

The routine draws the label area, then lays out minor ticks across the width of rc, then major ticks, then a baseline, and finally the tick labels. On a linear axis it steps by width divided by tickCount. On a log axis it places minor ticks at log10 offsets within each major interval. The x positions go into m_minorTickXValues and m_majorTickXValues so events can be detected later. Two pens are created, one from m_minorTickColor and one from m_majorTickColor, plus a SolidBrush from m_tickLabelColor. All three are disposed at the end.

The naming is the main problem. "pen" is the minor-tick pen, but it is also used for the baseline at the bottom. With a name like that, it is easy to think the baseline uses some neutral colour when it actually uses the minor tick colour. Renaming to minorPen, majorPen and labelBrush makes each use self-describing, and makes the baseline colour choice visible rather than hidden. I keep the baseline on the minor pen, because changing its colour would change the output.

The const lineOffset is 0.0 and is only cast to int and added to the baseline y coordinates. Dropping it removes noise without changing a single pixel. I could turn it into a configurable property instead. Nothing uses it, though, and adding a knob is a feature, not cleanup, so I remove it.

The casts like (float)2.0 and width / (float)tickCount are redundant. width is already a float, so dividing by an int promotes the int and gives the same float result. 2.0f is the idiomatic literal and evaluates identically. I check each division: dif = width / majorTickCount in both the log branch and the major-tick section has a float numerator, so there is no accidental integer division. The expression rc.X - (tickSizeMax / 2) in the label section I leave alone, since its types may well be integer and I am not touching its semantics.

I am tempted to wrap the pens and brush in using blocks for exception safety. That restructures the whole method's scope and indentation across the label loops, which makes the tidy-up much harder to review. The explicit Dispose calls stay, just renamed, and switching to using can be a separate change. Every reference to the renamed locals has to be updated: both minor DrawLine calls, the major loop, the baseline, the four DrawStringRight/DrawStringCenter calls, and the three Dispose calls. A missed one would fail to compile, so the compiler catches omissions.

Since behaviour should not change, a test should render the axis to a bitmap for both linear and log axis types. It should compare the result against the output before the tidy-up, and assert that m_minorTickXValues and m_majorTickXValues contain identical values. A case with m_scrollVisible set, and one where the label count differs from majorTickCount, would cover the branches near the renamed code.